Two tower tests are weaker than they look. The test that restarts inside the tower compares the enemy position before and after, but it can pass without any demon on the floor. The music test never checks the demon track. I want both tests to start from a higher floor where the demon is present. The restore test should prove the demon was really there, and the music test should confirm the demon track plays once the demon catches up.

The EnterTower helper ends the event, opens the menu, picks row 1 and taps Menu.YesBtn. That always starts the tower at its first floor. Job22StartingAgainInTheTowerRestoresTheFloor snapshots enemy_f_x and enemy_f_y along with the player fields, restarts, and compares. If the demon is not placed on that floor, probably shown by enemy_f_x being -1, the comparison only checks that an absent value stays absent. The music test has the same gap: it checks BgmDungeon1 and never gets near BgmDemon.

I'll give EnterTower an optional floor argument that defaults to 1, so the other callers keep working unchanged. Before confirming, it taps Menu.Tower_startbtnR once per floor above the first. Driving the real floor selector keeps the test on the path a player takes. Writing the floor into Save data directly would skip the menu logic. I still need to check that the right button actually steps the floor one at a time and that floor 2 is unlocked in a fresh scene.

In the restore test, I'll assert that enemy_f_x is not -1 right before taking the snapshot. That way a future change that stops spawning the demon makes the test fail instead of quietly passing. In the music test, after confirming BgmDungeon1, I'll set both the demon's current and target coordinates to the player's position. Then I'll step once, let 40 frames pass so the track can switch, and assert that BgmDemon is playing. The later menu steps stay as they are.